The reflection loop that walks each ObjectModel property on ProjectData and collects its feature collections into the dictionary uses local variable names built on "Weltarix". That term is unclear, appears nowhere else in this logic, and reads like a leftover name for what the code and comments everywhere else call the ObjectModel. Anyone reading or maintaining this loop has to translate it in their head. The locals should be named after the ObjectModel they hold, so the code matches its own comments and class names. Behaviour must stay exactly the same.

The loop iterates ProjectData's public properties. For each ObjectModel-typed one it reads the value into objWeltarix and gets its public instance properties into pisWeltarix. It derives categoryName by splitting the type name on underscore and dropping the 11-character "ObjectModel" prefix. It then walks those properties, skipping any whose namespace is not "tns", and reads each value into objWeltarixFeatCols. On that object it checks property names: "GroupCol" goes to AddGroupCollectionToDictionary, and any other name containing "Col" goes to AddCollectionToDictionary. The logic is fine. The trouble is that "Weltarix" conflicts with the surrounding comments, which talk about ObjectModel and ObjectModel_X classes.

I'm going with a plain local rename: objWeltarix becomes objModel, pisWeltarix becomes pisModel, and objWeltarixFeatCols becomes objModelFeatCols. I'm keeping the existing short forms piM, pisMFC and piMFC. They already match the "Model" root, and renaming them as well would widen the edit without making anything clearer. I'm also not restructuring the loop or touching the ordering of the GroupCol check, since the comment explains that order is deliberate. The null-dereference note about unpopulated ObjectModel properties stays as it is.

Since these are method-local variables, nothing outside this method can reference them. The real risk is missing one occurrence, which would break the build rather than change behaviour. So I'll rename every use inside both the outer and inner foreach, including the GetValue calls on piMFC. If there are existing tests of the dictionary contents, they should still pass unchanged. A useful check is that a populated ProjectData yields the same category and collection keys and values as before.